The GUI tests each carry their own copies of the same helpers. The tools tests define their own file-dialog answerer, a wait for the "Write to Flash" window and register readers. The setup tests define another set of readers, a pump loop and a "Yes" answerer. The detector tests have a "No" answerer and a separate block reader. The copies have drifted: some wait for the flash write before reading and some do not. I want one shared set that every test class uses, so that reads, waits and dialog answers behave the same everywhere. The existing assertions must keep passing unchanged.

In this class, `WhenThen` spins its own loop of `Application.DoEvents` and a 10 ms sleep until its timer sets `done`. `Choosing` starts a 100 ms timer that finds a modal form with accept and cancel buttons and a drop-down combo box. It then either cancels or types the name and clicks accept, and it runs the action inside `Answering`. `Settle` waits, through `WhenThen`, until no `frmWriteFlash` is open. `Real` and `Int` call `Settle`, remember `gApp`, call `ReadBack`, restore `gApp` and return the values. `NextPage` and the download step run `Answering` and then `Settle`. The setup tests have near twins, `Reals`, `Ints` and `Pump`, but their readers do not settle first. `AssertFlashed` does its own pump with a 5000 ms bound before reading 228.

The root issue is duplication with drift. A read taken while the flash window is still writing can see stale registers. Whether that happens now depends on which class's helper a test calls. The message-box answering has also forked. The program module's `Answering` closes message boxes after reading their text, the setup tests click "Yes" or "OK", and the detector tests have a "No" variant.

I'll move all of this into the shared program module. `Answering` gets an overload that takes a button text. When a message box has a button with that text, the overload clicks it; otherwise it closes the box. Either way the message still goes into `Messages`. `Choosing` moves there as well. It and `Answering` share one private timer-driven runner, and `Choosing`'s tick may still stop its timer once it has found the dialog, before answering it. The shared `Reals` and `Int` must keep what this class relied on: they probably wait for the flash window first and put `gApp` back afterwards. `Int` also needs a way to read with another read type, since `AssertFlashed` will become a single read of 228 with type 6. That only works if the shared reader does the waiting itself. For the "answer, then wait for the flash write" pair I want one shared helper. I prefer that to leaving `Settle` calls scattered around.

Here `WhenThen` can use the shared pump with no time bound, because its own timer ends the wait: the timer flips `done` whether or not the condition was met, and the `met` assertion still reports a timeout. I must not give the pump a bound shorter than `ms`. That would end the wait early without the assertion noticing.

One edge case is that `AnswerYes` accepted "OK" as well. Under the shared version, a box with only "OK" is closed rather than clicked. That should have the same effect, but I'll check the cold-start test. Another is that the new overload records messages the old `AnswerYes` ignored, and it clears `Messages` at the start. Any test that reads `Messages` straight afterwards should still see only its own prompts. Callers across this class switch from `Real` to `Reals`. The setup and detector tests drop their local copies, and `ReadBlock` becomes `ReadBack` with a `block` argument. I still need to look over the other test classes for leftover private copies that would shadow the shared ones.

No new behaviour should be tested here. The existing assertions are the pin: the calibration register values at 3011, 3019, 3155, 3163 and 3167, the wizard reads at 4141, 4093, 4271 and 4281, the download checks, and the cold-start "Yes" path reading 12345 at 211. They must all still pass. That would show that every read still waits out the flash write and that the dialog answering behaves as before.